In the GPU diagnostic window, a best performance rate from an earlier test carries over into the next one, so later results can show a stale peak. The compute-device log line also names only the first check, even though every GPU check then uses that device. Both should reflect the current run.

When a scene finishes, the window sets _scene to Scene.None and writes 0 to _performanceRate. It leaves _bestPerformanceRate alone, so the next scene starts with the previous peak. Anything that compares against or reports the best rate can then show a value the current test never reached. I reset _bestPerformanceRate in the same place as _performanceRate. Clearing it when a new scene starts would also work, but keeping both resets together keeps them in step. A test should run two scenes back to back and check that the second one's best rate comes only from its own frames.

The device log has a different problem. _device is chosen once, lazily, by SelectDevice(_lastTelemetry.GpuName), and then reused by every later check. The current message is filed under whatever type triggered the selection and says the device is "für die {type}-Prüfung". That reads as if it applies only to that check. I log it under the type "Gerät" with wording that covers all GPU checks, and it is still written only once.